With "start minimized" and "open windows on start" enabled, the start window does not reliably end up hidden under Mono. It can stay on screen, and restoring it can rerun startup. A test should show that it starts hidden with its chart windows open and that the tray icon brings it back.

GraphTests keeps its own private Warte polling helper and starts openbox inline in the minimize test, killing it in a finally block. A new start-minimized test in StartTests needs both things. I am moving Warte into the ProgrammTest base as a protected static method and adding a MitFensterManager wrapper. Copying the code into a second class is not worth it. The inline version also only launches openbox and assumes it will be ready by the time the window gets minimized. GraphTests copes with that by asking again until the minimize takes effect.

The wrapper is more deterministic. It passes openbox a --startup command that touches a marker file under Datei. It then waits until that file exists, up to the 10-second Warte limit, before running the action, and it always kills openbox afterwards. One edge case: if openbox never signals, Warte gives up after 10 seconds and the action runs anyway, so the test fails on its assertions rather than hanging. The new test should pin down four things: two chart windows open, the start window minimized with ShowInTaskbar off, the window back in Normal after a double-click on the tray icon, and still two windows after restoring.